In GameManager, the debug helper that logs the interpreted code tree calls its list parameter `step`, but the parameter holds a whole list of steps. The name misleads anyone reading or extending the helper. Please rename it so it reads as a collection, with no change in behaviour.

DebugInterpretation takes a tab prefix and a List<ICodeStep> named `step`. It walks the list by index. A Command logs its cmd and line. Anything else is treated as a Loop: it logs the iteration count and then recurses into the loop's `steps` with deeper indentation. Inside the loop body, `step[i]` reads as if one step were being indexed, which is confusing. It also clashes with Loop's own field, which is already called `steps`. Renaming the parameter to `steps` makes the method agree with that field and with what it actually receives.

The rename is local. Callers pass the argument by position, so probably nothing else needs editing, though a quick search for named-argument uses is worth doing. The log text, the type check and the recursion stay exactly as they are. Because this is a pure rename, there is no new behaviour for a test to pin down beyond the project still compiling and the debug output being unchanged.